The Print Preview of the diagram (File > Print Preview, which runs through SettingsReport.PrintView) has two problems. The preview window does not reliably open over the application window. It should take the same position and size as the application, so the user finds it where they are working. Also, under Mono the preview page does not show the diagram at all, because metafile playback is not available there. Users on that platform should see the diagram's blocks on the printed page, as they do on Windows. A test should cover both points.

At present, SettingsReport.PrintView creates the Utilities.PrintPreviewDialog with only the report and shows it modally on _owner. The comment above that code already says the dialog is made so it can be put in the right place, but nothing sets its position, so it opens wherever its default start position puts it. The fix is to set the dialog's StartPosition to Manual and copy _owner.TopLevelControl.Bounds into it before calling ShowDialog. I use the top-level control rather than _owner itself because the owner may be a control nested inside the shell, and the preview should cover the whole application window.

For the page content, DiagramView builds each page by calling metafileGraphics.EnumerateMetafile on the full diagram metafile, clipped to the page bounds. On Mono that call throws NotImplementedException, so the page comes out empty. I keep the metafile path as the normal case. When it throws, I catch that exception and use DiagramView.GenerateImage for the same pageProperties.Bounds as the page image. The page image then replaces smallMetafile in both _imageList and the ImageBrick. When the fallback is used, the unused smallMetafile must be disposed, but only after its Graphics has closed. Catching only NotImplementedException means any other failure still surfaces.

The test builds a DeviceAppDomain with AVR made visible and opens a DiagramViewController view beside a shell form at known bounds. It then calls PrintView with preview set to true. Because ShowDialog blocks, an Application.Idle handler waits for the visible PrintPreviewDialog. The handler records the dialog's bounds, renders its PrintControl to a bitmap and closes the dialog. The test checks that the bounds equal the shell's bounds and that the pixels contain LightYellow, which is probably the block fill colour, so the diagram really appears on the page.